The student info popup in the lesson view still refers to the old HfsfdApi namespace for the student record type and for the teacher-side API that fetches a student by id. The rest of the client is moving those API types and helpers into the SynerelApi and UtilityHelper namespaces, so this view has to follow. Otherwise it breaks the build, or it drifts apart from the shared code. The popup should behave exactly as before: fill the labels when info is given, fetch it in the background from an id, and alert when neither is given.

StuInfoShow takes a StuBasicInfo in a constructor overload, keeps it in curStuInfo, and fills its labels in SetStuInfo. When it only gets a stuid, it starts a BackgroundWorker. The DoWork handler calls TeacherFlatApi.GetStuBasicInfo and deserializes stu_res.data with JsonHelper into a StuBasicInfo. All of those types except JsonHelper are fully qualified under YxFudao_PC.HfsfdApi. JsonHelper is used unqualified, so it probably resolves from the enclosing YxFudao_PC namespace today.

Other files in this reorganisation move things under YxFudao_PC.SynerelApi (TeacherFlatApi and related types) and YxFudao_PC.UtilityHelper (JsonHelper, BaseHttpRequest). So the fix here is mechanical. I retarget each fully qualified HfsfdApi reference to SynerelApi, in the constructor, the field, SetStuInfo's signature, and both calls in DoWork. I also add a using for YxFudao_PC.UtilityHelper so the bare JsonHelper resolves. I keep the fully qualified names instead of adding a using for SynerelApi. That keeps the change to simple renames and avoids ambiguity with any other StuBasicInfo type. I still need to confirm that SynerelApi.StuBasicInfo has the same members the label-filling code reads.

No behaviour should change. The three paths stay the same: given info, id only with a background fetch, and neither with a modal alert. Callers that construct StuInfoShow or call SetStuInfo with the old type will have to switch types too, so I'll search for those. A test should check that the id-only path still deserializes the response into curStuInfo and fills the labels on completion, and that the null/null path still alerts.